The desktop app no longer builds: the main window view model still refers to names that have since been renamed. Its default transform axis uses a member of `WorkspaceTransformAxis` that the enum probably no longer defines. Its cut-plane property handlers pass a named argument that the preview-update helper probably no longer accepts. The view model should compile again and keep its current behaviour. Rotating the cut plane should still recompute its limits; offset, side and groove edits should not. The default axis should be uniform, matching the GPU preview control and the CAD editor.

The view model starts `_workspaceTransformAxis` at `WorkspaceTransformAxis.All`. The same enum now appears elsewhere as `X`, `Y`, `Z` and `Uniform`. The CAD editor compares against `WorkspaceTransformAxis.Uniform` where it used to compare against `All`, and the tool text code uses `Z` where it used `ZAxis`. So `All` has probably been renamed to `Uniform`, and this field initializer is a stale reference that stops the build. The GPU preview control's `TransformAxisProperty` default also moves from `Free` to `Uniform`. That suggests the whole workspace is settling on `Uniform` as the starting axis, not just renaming.

The cut-plane handlers are the second problem. Every one of them calls `UpdateCutPlanePreviewFromEditor` with a named argument `refreshSegments`. That covers rotation X/Y, offset, the keep-negative and keep-positive toggles, cut mode, and all the groove width, depth, flap angle, rotation, tolerance, count and gap handlers. The helper's parameter is probably now called `recalculateLimits`, and a stale named argument is a compile error in C#. I will check the helper's signature to confirm the new name and that it is still a single bool before I rename the calls.

I will rename the argument at each call and leave every value exactly as it is. Only `OnCutPlaneRotationXChanged` and `OnCutPlaneRotationYChanged` pass true. Offset, the side toggles, the cut-mode change and all groove edits pass false. The new name reads well against that split. Tilting the plane probably changes the range the offset can move through across the model. Moving the offset, choosing a side, or reshaping a groove leaves that range alone. Recomputing limits on every groove tweak would be wasted work, and it might also clamp the offset while the user is typing.

I could drop the named argument and pass the bool by position. That would compile whatever the parameter is called. But the name is the only thing at these call sites that says what true and false mean, so keeping it named, under the new name, is the clearer choice. For the axis default, `Uniform` is the direct equivalent of `All`. The CAD editor treats `Uniform` as the "all axes" scale handle and maps plane handles to it.

The tool mode text depends on this default, so the edge case needs a check. In Move mode, `WorkspaceToolModeText` treats anything above `Z` up to and including `Uniform` as a plane move, and shows "XY" for `Uniform`. In Rotate and Scale, `LocalizedWorkspaceAxis` falls through to the uniform-scale text for `Uniform`. Starting on `Uniform` therefore shows the XY plane-move label in Move mode, so the first label a user sees is worth checking. The axis binding between this view model and the GPU control should line up now that both default to `Uniform`. The new software preview control's `TransformAxis` default probably needs the same value, and that still needs a look.

Tests should fix these behaviours in place. A fresh view model reports `WorkspaceTransformAxis.Uniform`. Changing cut-plane rotation X or Y triggers a limit recalculation, while changing the offset, either keep-side flag, the cut mode, or any groove property does not. Where the tests can observe the clamped offset range, that is the easiest signal to assert on. A test of `WorkspaceToolModeText` in Move mode with the default axis would also catch any change in the enum's order around `Z` and `Uniform`.